The localization component maps some language names to the wrong ISO codes. Finnish comes out as "fl", Slovenian as "si" (which is Sinhala) and Vietnamese as "vo" (which is Volapük). Translation data keyed by the real ISO 639-1 codes therefore never matches for these players. The font-slot selection carries the same wrong codes, so it must use the correct ones too. Separately, a duplicate localization instance that destroys itself should stop initializing right after doing so.

The language-name switch sets ISOValue to "fl" for finnish, "si" for slovenian and "vo" for vietnamese. None of these is the right ISO 639-1 code. The correct codes are "fi", "sl" and "vi". The font-slot switch lists those same wrong codes, and its comments show the confusion: "fl" is marked "Flemish?" and "vo" is marked "Volapuk". I'll correct both switches together so they stay consistent. Fixing only the name mapping would send "fi", "sl" and "vi" into the font switch, where they probably fall through to whatever handles unlisted codes instead of the slot-0 group. I'll also fix the comments to name the right languages. Other code or language files may still rely on the old codes, so I need to check that they use "fi", "sl" and "vi".

In the singleton setup, when Instance already exists the code logs a warning and calls Destroy(gameObject), then carries on with the rest of the method. Destroy is deferred, so the duplicate would still run the initialization that follows. An early return after Destroy stops that. I'm choosing that over restructuring the else branch because it is the smallest change.

Tests should check that "finnish", "slovenian" and "vietnamese" map to "fi", "sl" and "vi", and that each of those codes gets font slot 0. A second test should confirm that a second instance leaves Instance unchanged and does no further setup.